Every screen's scene object is named twice: once where the screen is opened and again where it is closed. Adding or renaming a screen means editing both places, and they can drift, so a screen could be activated on open but never hidden on close, or the wrong object could be hidden. The quest map and the quest card already share one object, which makes the pairing easy to get wrong. I want each screen's object defined in one place, so open and close always act on the same object. Behaviour should stay exactly as it is now.

Today `OpenScreen` and `CloseScreen` each switch on the `UI` id, and every case calls `NGUITools.SetActive` on its own `refs` field. Open shows `uiMainHud`, `uiShop`, `uiSlotMachine`, `uiGrandWheel`, `uiCoinLab`, `uiQuest` or `uiPrizeCabinet`, then calls that screen's `OnOpen`. Close calls `OnClose` where one exists, then hides the same field. `mainMenu` and `prizeCabinet` have close cases that only hide. Both `quest` and `questCard` use `uiQuest`. So the id-to-object mapping lives in two parallel switches, and nothing forces them to agree.

I'll add a small private lookup that returns the group `GameObject` for an id, with `quest` and `questCard` both mapping to `uiQuest`. `OpenScreen` activates that group first and then runs the per-screen switch for `OnOpen`. `CloseScreen` runs `OnClose` first and deactivates the group afterwards, which keeps the current order of tearing down before hiding. The hide-only cases for `mainMenu` and `prizeCabinet` go away because the shared hide covers them. I could have pulled both the object and the callbacks into a table, but the callbacks take different arguments (some get the group, some get nothing). So I'm only pulling out the one thing the two switches really share.

One ordering detail changes. For `questCard`, the current code sets `gSimulation.isRedirectedToQuest = true` before activating `uiQuest`. Now activation happens first and the flag is set after. If anything on that hierarchy reads the flag in an enable callback, it would see the old value. I still need to check the quest components for that. If something depends on it, I'll move the flag ahead of the activation. For an id with no group, the lookup returns null and `SetActive` gets null. Before, such an id did nothing at all. NGUI's `SetActive` probably checks for null first, but I should confirm that before relying on it. Nothing outside this class needs to change, since both methods stay private and keep their signatures.

A test should open and close every `UI` value and check two things. On open, the expected group becomes active before `OnOpen` runs. On close, `OnClose` runs while the group is still active, and the group is inactive afterwards. `quest` and `questCard` should both toggle `uiQuest`, and `questCard` should still set `isRedirectedToQuest`. Closing `mainMenu` and `prizeCabinet` should still hide their groups even though they have no close callback.